Search filters in the converter wizard never match text containing characters that are illegal in file names. A subject filter of "Re: plan" or a body filter of "1/2" finds nothing. Filters should match what the message actually says, while exported file names stay sanitized.

Today the subject filter runs its case-insensitive IndexOf against strSubject. That value has already had ':', '*', '?' and similar characters replaced with '_' so it can serve as a file name. As a result, any search text containing those characters can never match, and the existing comment even admits this. The body filter tests strMessageBody, and the from filter tests strFrom. Both are probably sanitized copies too, so "1/2" probably fails for the same reason. Un-sanitizing the search text instead would be fragile, because '_' is ambiguous. So I keep the sanitized strings for naming and match against the raw sources: msg.Subject, strBody, and the sender name plus email. The guard conditions still check the sanitized lengths, which is harmless. I also update the comment.

A test should cover both a subject filter with a colon and a body filter with a slash. In each case, exactly the matching message must be exported, and it must still be written under the sanitized name "Inbox/Re_ plan".